Cancelling out of the Custom Anchor screen does not undo anything. Edits made there land on the live rectangular slab design at once, and the "original" the screen keeps for Cancel is not a separate copy, so there is nothing to go back to. Cancel should return the design to its state when the screen opened.

Saving has two smaller faults. The save dialog asks for a filter index that does not exist. After a save, the screen keeps only the file name and loses the full path it wrote to.

Some unused imports can also go.

When the Custom Anchor view model is built, it sets IsCustomAnchorActive and takes `_rectangularSlabBusinessObject` from `RectangularSlab.Instance`. The comment says why: edits written through this field change the live design directly. It then sets `_rectangularSlabBusinessObjectCopy` from that same expression. Both fields therefore point at one object. Whatever the user edits also shows up in the "copy", so any Cancel path that puts the copy back only puts back the edited design. That aliasing is the root of the Cancel problem.

The fix is to make the copy a real snapshot by passing the singleton's business object through `ObjectCopier.Clone`. The code base already uses that helper for this; elsewhere `ObjectCopier.Clone` makes an independent anchor-force object. The working field has to keep pointing at the live instance, because the rest of the screen relies on editing it in place. So only the copy changes. I also extend the comment to say the copy holds the design as it was, for Cancel to restore.

The timing of the clone matters. It has to run before `IsCustomAnchor` is set to true on the live object. Otherwise the snapshot already carries the flag and Cancel would leave the design marked as custom. The clone call stays above that assignment.

Clone probably works by serialisation. I still need to check that everything reachable from the rectangular slab business object survives it, since anything skipped would come back empty on Cancel. I also need to confirm that the Cancel handler assigns the copy back to the singleton and does not just rely on the field.

In the save handler, the filter string has one description/pattern pair for .ddac files. `FilterIndex` counts from 1, so 2 points past the only entry. I set it to 1. After a successful save the code already stores `CustomAnchorFileName` on the view model and on the business object. I also assign the chosen path to `CustomAnchorFilepath` and pass that to `saveAllToXml.Save`, so the view model remembers the exact file it wrote. How later code uses that property still needs checking.

The imports need tidying as well. `LocalizedTexts` is probably a type, not a namespace, so it becomes a `using static` import. The `Services.BusinessObjects` and `DevExpress.DataAccess.Sql.DataApi` imports appear unused here, and I'll confirm the build stays clean after removing them.

Tests should check four things:
- After construction, the copy and the live object are different instances with equal content.
- Editing through the working field leaves the copy unchanged.
- The copy's `IsCustomAnchor` keeps whatever value the design had before the screen opened.
- After a save, `CustomAnchorFilepath` equals the dialog's file name and the file exists at that path.